The model code identifies the "Widgets" child collection and some property kinds by casting bare numbers, such as `(CollectionIndex)112` and `(PropertyType)18`. The metadata, the loader and the collection lookups all use these numbers, and comments warn that they must match. A reader cannot tell what they mean. A typo would silently point code at the wrong collection. The code should refer to these values by their names.

In this class, `ChildWidgetsCollectionMetadata` is built with `(CollectionIndex)112`. `InnerLoadChildren` passes the same literal 112 to `loader.LoadChildren`. The `TemplateName` descriptor uses `(PropertyType)18`. The comment above the metadata says the index must match the one used by `InnerLoadChildren` and `SpecificPropertyCollection`, or the XML children and the property grid end up on different collections. That link rests on two copies of a magic number. I will replace them with the named members `CollectionIndex.ChildWidgets` and `PropertyType.Text`. Another option would be to pass the index along from the metadata object. Named enum members keep the current structure and read well. Where the bare value is 112, `ChildWidgets` should be the member meant. I still need to confirm that `PropertyType.Text` is really 18 before I rely on it.

The same pattern appears in sibling classes. ShowRecord uses 112 in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty` and in its metadata, and uses 224 in its metadata. ReferencePlaceholderArgument and PlaceholderArgument use it too, some through fully qualified `BridaNia` enum casts. These should change together so that no raw index is left on this path. Behaviour should not change. A test should pin down that loading a widget's children still fills the collection the metadata describes. It should also pin down that `CollectionIndex.ChildWidgets` equals 112, so serialized models keep loading.